Several Logo fiches built from our records come out wrong. A goods receipt line whose quantity is split across two lots sends the full line quantity on each lot, and its unit price is not written in the number format Logo expects. A depot transfer with a fractional quantity such as 2.5 does not reach Logo as 2.5. A transfer holding only serial-numbered items is not handled, because the stock check ignores serial balances. Logo should receive each lot's own quantity, correctly formatted prices and quantities, and a stock check that counts serials as well as lots.

There are four separate faults in how this module builds Logo fiches. I start with the transfer load. The query that fills `itemss` from DEPOTRANS wraps MIKTAR in `REPLACE(ITEM.MIKTAR,',','.')`. That turns the quantity into text with a dot decimal before ISNULL defaults it to '1'. The rest of the module then probably reads that value under a comma-decimal culture. A value like 2.5 then becomes something other than 2,5 by the time it reaches the STLINE amount. Removing the REPLACE and keeping `ISNULL(ITEM.MIKTAR,'1')` lets the value arrive in its natural form, and the existing conversion can handle it. I still need to check how the MIKTAR column of `itemss` is typed and parsed later, so that whole-number quantities do not regress.

The second fault is in the remaining-amount check against `_SLTRANS`. It only looks at rows with `SLTYPE = 1`, which are probably lots. Serial-numbered items use the other type, probably 2. A transfer that holds only serial items then finds no remaining amount and is not processed. Widening the filter to `SLTYPE IN (1,2)` counts both kinds. The other conditions stay as they are: CANCELLED, LPRODSTAT, INVENNO, EXIMFCTYPE, STATUS, the date bound and IOCODE. I prefer this to a separate query just for serials, because the rest of the logic already treats the sum the same way for either tracking type.

The third fault is in the goods receipt transaction XML. QUANTITY and the unit conversions already go through `rakamvn`, but PRICE writes `itemss.Rows(ksmlclr)("FIYAT")` raw. Under the local culture a price of 12.5 comes out with a comma, or in some other form Logo will not accept. Passing it through `rakamvn` as well makes it match the other numeric fields, which seems better than formatting it separately.

The fourth fault is in the SERIAL_LOT_TRN block. For every lot row in `rs`, SOURCE_QUANTITY, MU_QUANTITY and QUANTITY are all set to `ssmktar`, which is the quantity of the whole line. That is only right when a line has a single lot. With two lots, Logo receives twice the line amount. Each of the three fields should use `rs("MIKTAR")`, the quantity stored for that lot, still passed through `rakamvn`. UNIT_CONV1 and UNIT_CONV2 stay on the line-level values. There is an edge case: if the lot quantities do not add up to the line quantity, Logo now sees the mismatch instead of having it hidden. I think that is the honest result.

For the edge cases: a null MIKTAR still defaults to 1. A transfer mixing lots, serials and untracked items should still give the same STLINE and SLTRANS rows as before, except that fractional amounts are now correct. A serial-only transfer should reach approval state 5 without errors.

Tests need to cover each fix. For goods receipt, I will set the line to 40 at price 12.5, split it into lots of 25 and 15, and then parse the generated dispatch XML. The test checks that the M003 transaction has QUANTITY 40 and PRICE 12.5, and that each SERIAL_LOT_TRN carries its own 25 or 15 in all three quantity fields. For transfers, I will set one DEPOTRANS line to 2.5 and check that the STLINE amounts come out as 2,5. I will also add a case that saves a transfer with only the serial drills and expects it to be approved through the object path.